Opening a trouble ticket or work order goes through category keys that no longer match the search category definitions. Looking up an emergency response location by its number also queries a schema field name that is out of date. Both paths should use the current schema names so they resolve again.

In RecordOpener, a trouble ticket picks SearchCategoryDefinition.CategoryKey.PK_TroubleTicket and everything else picks PK_WorkOrder. In the DAO, the BuildingEmergencyResponseLocation lookup filters on Fields.BERL_Number. The schema and category enums seem to have been renamed, probably the same rename that hits Circuit's view fields and BillExecution's parameters, so these names are stale. The fix is to point at the current members, Trouble_Ticket, Work_Order and Emergency_Location_Extension. I am not keeping aliases or adding a mapping layer, because every other caller is being moved straight to the new names too.

The branch logic stays as it is. So does the SELECT GUID query shape with its string parameter. I still need to check that Emergency_Location_Extension really holds the number that callers pass in as berlNumber, and that nothing else still uses the old keys. A test should open one ticket and one work order and check that each lands under its own category. It should also look up a known location number and get its GUID back.